The statistics collector tracks minimum values wrongly when a real zero is recorded. An exact zero measurement, such as a 0 ms call, is taken to mean "no value yet", so the next value overwrites the minimum. A name with calls of 9, 0 and 7 ms reports a minimum of 7, not 0. The minimum must stay correct when zeros occur.

Both the single-value update and the merge of another collector's stats use the zero value as a sentinel for an empty min. The test is `min.Equals(calc.Zero)`, so a genuine zero minimum looks empty, and the next incoming value replaces it. The max has a related weakness. It is always `calc.Max(max, ...)` from its starting value, which is probably zero, so a set of values that are all negative could never push max below zero. The collector already keeps `count`, which says exactly whether anything has been recorded. Keying both max and min on `count == 0` fixes the zero case and the sign case together, with no extra flag field.

Ordering matters here. The check must read `count` before it is incremented, and before `count += newStat.count` in the merge. That holds already, since `count` changes last under the same lock. In the merge, an empty incoming stat with count 0 would still overwrite when this collector is empty, but both are then empty, so nothing is lost. A test should record 9, 0 and 7 for one name and assert that the minimum is exactly zero.